The rover breakup code spawns its debris with names that don't match what they do. Each fragment object is held in a bare `obj` variable. The flag that picks every fourth piece for a longer lifetime and weaker gravity is called `earthside`, even though nothing about those pieces relates to Earth. Readers have to work backwards from the lifetime and gravity values to understand it, and the comment above it already describes the behaviour differently. This belongs to a wider naming tidy-up across the project. Behaviour must stay exactly the same: same spawn setup, velocities, lifetimes and gravity.

The loop in the breakup routine goes over `pieces` and skips any piece without an anchor or mesh. For each remaining piece it builds a GameObject named "Rover fragment " plus the index, on layer 2, parented under `debrisRoot`. It places the object at the anchor-transformed `localCenter` and copies the anchor's rotation and lossy scale. It then adds a mesh filter, a renderer and a box collider sized from the mesh bounds, with each axis at least 0.03, and ignores collisions with the player. Finally it adds a gravity-free Rigidbody with a blast-derived velocity. The piece is then registered in `flying` with a lifetime and a custom gravity value. When `i % 4 == 0` the lifetime is drawn from 9–13 seconds and gravity is 0.35. Otherwise the lifetime is 4.5–8 seconds and gravity is 1.62.

The problem is purely one of naming. `obj` says nothing, and this method also holds `body`, `box` and `piece`, so `fragment` reads naturally next to them and matches the object's own name. `earthside` suggests something about orientation relative to Earth. The actual meaning is spelled out in the comment already above it: these pieces drift longer under weaker gravity so the blast spreads out. `longDrift` says that directly.

I considered cutting the flag altogether and inlining `i % 4 == 0` into both ternaries. That would repeat the condition, and the intent would still be left to the comment. I also considered splitting out a helper for the lifetime/gravity choice, but that's more structure than a rename needs. Keeping a single well-named local is the smallest clear change. The comment can stay as written because it now lines up with the variable name.

Edge cases matter only in that nothing may shift. The order of `Random` calls must stay identical so that debris patterns don't change when seeded. That means `Random.insideUnitSphere` for escape, then the two velocity ranges, then the angular one, then the lifetime range inside the initializer. Every use of the object has to be renamed consistently: the transform calls, the component additions, the blast direction and the scale stored on `FlyingPiece`. A missed one would simply fail to compile, which makes this safe to check. The intact renderer and collider disabling after the loop is untouched. The same sweep covers other files with similar vague names like `buried`, `age2`, `gear_rotation` and `jumpStartPeak`. The `RepairCount == 5` check becomes `repaired.Length`. The `HeaderAttribute` spelling becomes `Header`. Those are separate edits, and this file only needs its own renames.

For testing, a play-mode check should trigger the breakup and confirm that fragments spawn with the same names and layer. It should also confirm that indices divisible by four get gravity 0.35 and a lifetime of at least 9. The others should get 1.62 and a lifetime of at most 8. With a fixed `Random` seed, spawned velocities should match what the current code produces.